The CAD repository reads its file only once. If that first read fails, every later Get, GetAll or GetIds call still behaves as if the file had loaded: it returns true with empty collections and never tries again. The error message is also always the generic "Error: cannot read file." and hides the more specific reason the reader gave. A failed read should leave the repository unloaded, so that the next call tries again, and the caller should see the real reason for the failure.

Today fillData creates _CadDirect and a fresh _featureCollections list, then calls readFile. If readFile fails, _CadDirect stays set, so the "not loaded yet" check never fires again and the failure sticks for good. readFile also writes its own ErrorMessage, and then the generic text overwrites it. The fix is to set _CadDirect back to null on failure so the lazy-load guard sees the repository as unloaded. I also clear ErrorMessage before reading and use the generic message only when readFile leaves it empty. Clearing it first also keeps a stale reason from an earlier failed attempt from surviving a later one.

After a failed read _featureCollections is still a fresh empty list, and a retry replaces it again, so nothing from a partial read carries over. GetAllLayers is documented as returning null until one of the loading calls has created _CadDirect. With _CadDirect reset it should go back to null after a failure, which needs checking. The summary comments on the class, on GetAllLayers and on fillData need rewording to describe retry-until-success and then caching. A test should make the first read fail and confirm that readFile's own message survives. It should then make the file readable and confirm that the next call loads the data.